The built Wrestle and War scenes still stop short of what their scripts expect. The war prep screen's team pages have no working snap or health on their faces. The opponent button has no tap target the prep screen can route. The dummies' effects run blank animations that never end. The sprite registry is shorter than the indices the prep screens ask for. The war result, battle result and daimyo prep screens have none of their buttons. WarMain's reward notices have no pages or rows. A player should be able to walk through war prep, battle results and the war reward notices without a hang or a missing lookup.

Right now the scene builder wires the wrestle controller, WarMain and the war prep controller, and nothing else. For war prep it walks the PrepDeckList's private "deck" array and gives each PrepDeck its faces. It also instantiates the opponent button prefab with its card face, and the war stats and dummy prefabs. That is only half of what the screen needs. The list's horizontalScrollSnap is not the snap on the list itself, so a page change never reaches OnChangeDeck, and the faces have no health controller. The other prep screens need the same thing, and a shared CardScenes.Prep now does it. I will call that with m.playerDeck and m.OnChangeDeck in place of the local loop, so war prep behaves like the event and daimyo prep screens.

The opponent button prefab comes with a separate button object. The prep screen routes the event by the name it gives the copy, and that name sits on the root. So I destroy the stray child button when it is not the root, and set opp.button to a KTUIButton on the root, reusing one if it is already there.

The dummies are the subtle part. Each DumController's effectControllers carry animations that the filling made as plain AnimeBase blanks. The base class never finishes, so whatever waits on an effect waits forever. The game loads the real sprite animation into those slots when they are empty. So I destroy every entry whose exact type is AnimeBase, leaving subclasses alone, and replace the array with one of the same length, or length 1 if it was null. That keeps the slots the loader indexes and leaves them null.

The sprite registry also needs attention. The dummies index SpriteCorrecter's SpriteAnime arrays by AnimeController's state-and-facing index, 19 entries. The reward icons go up to the riceball at 50. I will add a small Registry step that walks SpriteCorrecter's fields by reflection. It grows any SpriteAnime[] to 19 and any field named spriteReward… to 51, copies the existing entries and fills the rest with named blanks. It never shrinks an array, and it skips fields that are null or not arrays. Because it matches by type and name prefix, a new reward list is covered without editing this code. War prep and daimyo prep both call it.

The result screens need their buttons. The war result gets Back, Help and ToWar. The battle result gets Back, and a KTUIButton "InviNext" added on its inviNextBtn, which covers the whole screen so a tap goes on. Daimyo prep names wrestleStartButton and wrestlePowerUpStartButton. It also names miniStartButton "Battle" but hides it, and hides startButton, since the screen shows only the button its mode uses. WarMain's masterWarPhaseReward and masterWarReward become windows built from their popup fields, two and three pages. Each page is active, uses the WarPhaseReward group, and has no rewardName. Each page has a dropList with a content transform. The masterDrop there is a fresh blank detail, because the filled one recurses past the depth limit. Each window gets Close and GoPresent.

A test should drive the seeded player into war prep. It should check that swiping teams calls OnChangeDeck, that an opponent tap routes by its name, and that dummy effects finish. It should also open a battle result and tap through it, and receive a war reward notice, turning its pages and closing it.